When a report is previewed, attached PDFs are merged after the cover sheet. An attachment saved with compressed object streams loses pages: its page count comes out wrong, so pages go missing from the merged report. Most current PDF writers save files this way. The merged preview should include every page of such an attachment, in order, with no error dialogs. A test should cover an attachment built this way so the behaviour stays fixed.

TotalPageCount currently reads the raw bytes of the file as text and counts matches of a regex for "/Type /Page" not followed by "s". That works only when page dictionaries sit in the file as plain text. With full compression, iTextSharp and most modern writers pack objects, page dictionaries included, into /ObjStm streams that are deflated. The regex then sees few or no page objects, and the merge probably copies only the pages it counted. The fix is to stop scanning the text and open the file with PdfReader, taking NumberOfPages from the page tree and closing the reader after. One alternative the code hints at is a looser regex, but no pattern can see inside a compressed stream, so parsing is the only reliable choice.

For the test, I need a way to build a PDF with full compression. I'm adding an overload of the existing MakePdf helper that takes a flag and calls SetFullCompression on the writer. The current signature forwards to it with the flag off, so existing callers stay the same. The test first asserts that the appendix file actually contains "/ObjStm". Without that check, the test could pass against a file the old regex handles fine.

The test merges a one-page cover with a two-page compressed appendix through SilentPDF_Merge on a live page, with a DialogAnswerer that expects no messages. It then checks that the output has three pages, with "(APPENDIX 1)Tj" on the second and "(APPENDIX 2)Tj" on the third. That pins both the count and the order.